Several enums in the ProcessoClinicoB service namespace, such as TipoAccao and ProgramasSaudeEnum, are declared with no members but are still marked for XML serialization. A field of one of these types holds only an unnamed value, so serializing it probably fails. Each should have a named default value so these types serialize cleanly.

Right now DrugsPrescriptionAreaDataViewType, ProgramasSaudeEnum, SportsMedicalExaminationStateEnum and TipoAccao are empty enums, each carrying an XmlTypeAttribute for the processoclinicob namespace. C# accepts an empty enum, but a field of that type defaults to 0 with no member name behind it. XmlSerializer writes enums by member name, so it probably rejects such a value as not valid. It also has no name it could read back from XML. The same pattern appears in the other service namespaces (Stocks, Facturacao, BlocoOperatorio, SNSConector, and more), so I'll fix them all the same way.

The least invasive fix is a single member, Undefined, in each enum. It implicitly takes value 0, which gives the default a serializable name. I won't guess at the real member lists or assign explicit numbers I can't back up. I also won't change the fields to int, because that would break the typed contracts callers use. Enums that already have members, such as SurgeryEpisodeStateTypeEnum, stay as they are. A test should serialize an object holding a default value of each of these enums, confirm it doesn't throw and writes "Undefined", and confirm it deserializes back to 0.